On the digital input page, the user output's on and off values are edited and shown using the network variable type of whichever object was selected when the page loaded. If I then pick a different object in the user index combo, the value fields and the value editor still use the old object's type. So a value entered for DI 2's SNVT_setting is treated as DI 1's SNVT_switch. The fields should always follow the currently chosen object's nvoDiUserValue, both when the page opens and every time the choice changes, so that what is entered reaches the device in the right format.

Right now the page's load routine resolves `user_nv` once. It maps index 255 to this input's own object (`m_id`), looks up `DI[{index}]` on the device interface, and takes its `nvoDiUserValue`. It sets `cbUserIndex`, then formats `editUserOn` and `editUserOff` with that variable's `SnvtId` and `Length`. Nothing recomputes `user_nv` afterwards. A later change of `cbUserIndex` updates the stored index, but the formatting and the value editor keep using the type resolved at load. That is the bug: the variable type follows the object at load time, not the one currently chosen.

I could add a separate handler just for the combo, but the page already has a change handler that runs for its controls. Its saving part is gated by the init flag, and code after that gate runs during load as well as on edits. I'll put the lookup there, after the gated block. It will read `cbUserIndex.SelectedIndex` and reformat both user value fields from `m_Parent.cpDIConfig[m_id].UserOutput`. Then there is one place that decides the variable, and load and every change take the same path. The load code no longer touches `user_nv` or the user edits.

Ordering is the catch. Once the handler reads the combo, any control set during load that fires the handler would look up `DI[{SelectedIndex}]` before the combo has a real value. That probably fails or picks the wrong object. So the combo has to be set first, right after `cfg` is read and before `cbDIType` and the rest. The 255-to-`m_id` mapping moves there too. I'm assuming the combo's positions match the object indices, as the old code already did. The stored bytes are reformatted under the new type when the selection changes, and I'm not converting them, only showing them with the right type.

The existing test uses the input's own object, and that can't tell stale from current, since both are the same variable. It should use DI[0] with index 255 and show block 1. Then it switches `cbUserIndex` to 1, where DI 1's own variable is an SNVT_switch and DI 2's is an SNVT_setting. It enters a value through the modal editor and saves. After reloading, it should assert that the stored index is 1 and that the on value holds the expected bytes for the chosen object's type.